Ana's countdown never starts when the server signals that every player has loaded the multiplayer song. Room updates arriving as decoded objects are dropped the same way. Both handlers should act on these decoded messages so the match can start for everyone.

The handler gates everything on a cheap text check: it calls message.ToString() and looks for a marker with IndexOf, returning when the result is -1. The payloads arrive as Dictionary<string, object>. A dictionary's ToString probably gives only its type name, not its contents, so the marker is never found and the handler always returns early. The cast to a dictionary only happens after the check. A string payload that did contain the marker would pass the check, cast to null, and then fail on data.ContainsKey. HandleRoomUpdate has the same pattern with "USERS_ROOM", so it needs the same fix.

I could keep a text check by serializing the dictionary first, but that is costly and adds nothing. The real filter is the cast. I'll cast with as, return when the result is null, and let the existing ContainsKey and value comparisons select the right message type. Non-dictionary payloads are then skipped without throwing.

The test should check that the countdown is not showing before the others load. After the all-loaded signal and the player list arrive, it should wait until "regressiva: 1" shows.